The generated serializer's exact-type guards in its Write methods compare types in an awkward way: the runtime type is cast to object, and sometimes the typeof side is too, before it is checked against the expected type. The casts add noise across many methods, and a one-sided cast makes a reference comparison the compiler may warn about as possibly unintended. The guards should read as plain type comparisons. Serialization must behave exactly as before: the exact type is written, and any derived instance is rejected before output.

Every Write overload here, for DailyQuestData, EditAllianceAnnouncementModel, EliteTournamentData, EmotePackage and EquipItemRequestModel, starts by checking that obj.GetType() is exactly the expected type. If it is not, the method calls TypeModel.ThrowUnexpectedSubtype before writing any field. The check casts the left side to object and leaves typeof uncast. That is a mixed object-versus-Type comparison, so the compiler falls back to reference equality, probably with a warning that the comparison may be unintended. The comment above the DailyQuestData check already describes the intent as an exact runtime type match, so the casts add nothing.

I plan to drop the casts and compare the two Type values directly, which uses Type's own inequality operator. The runtime hands out one Type object per type, so this gives the same answer as the reference check did. A subclass instance still fails and throws. An instance of the exact type still passes and writes the same fields. A null obj still throws at GetType, before anything is written. I am not switching to an "is" test, because that would accept derived instances and change the wire output for them. The same cleanup appears across the other serializer parts, and I will treat them the same way, including a list identity check and a boxed enum argument where the cast is also redundant.

A test should cover two cases for a couple of these models. An exact instance must serialize to bytes identical to before. An instance of a derived class must still reach ThrowUnexpectedSubtype with the base and actual types and leave the writer untouched.